When a player buys a shield while another shield is still active, the new purchase does not add its time to what remains. The remaining shield time should equal the sum of both durations, both on the client right away and after a restart when the server state is reloaded, so the player gets what they paid for.

The test I am adding buys two shields one after the other. One shop item has data starting with "0;" and the other with "1;". After both purchases it checks that Data().GetShieldRemainingTime(), taken in seconds, lies between the summed DorvenexUtility.GetShieldDuration values minus 60 and the sum itself. After Restart() it checks the same range with a 120-second allowance. The bug is probably that buying a shield while one is running overwrites or restarts the timer rather than extending it. That could happen locally, on the server, or in both places, so I need to check the purchase path on each side.

The fix should add the new duration to whatever time is left when a shield is active, and start from the current time when none is active. That way an expired shield does not leave stale time behind. The test uses ranges rather than exact values because time passes while the UI animates. The check after restart pins down that the server stores the combined length and not only what the client shows.